The shared internal mail helper class uses short, meaningless names for its members (pq, pt, oo, pg, pk, oh and similar). Call sites such as the attachment's Name getter, its Load method and its boundary setter can't be understood without opening the helper each time, and one name (pq) means two different things depending on how many arguments it gets. I want every helper and constant to have a name that says what it does, with all callers updated. Nothing about behaviour or the generated mail text may change. The point is readable, reviewable code.

In this attachment class the Name getter first tries the "filename" parameter of Content-Disposition and then falls back to the "name" parameter of Content-Type. It decodes the result with the default charset, which is "utf-8". Load strips the path from the file name, encodes it as header text in m_charset, and writes both headers using the folding string "\r\n\t". The boundary setter rebuilds Content-Type the same way. All of that runs through MailTools members called pq, oo, pt, pk, pg and oh. Only the comments on those members in MailTools say what they do. I'll rename each by its purpose: GetParameter, DecodeHeaderText, DefaultCharset, GetFileName, EncodeHeaderText and HeaderFolding. Elsewhere, og becomes CrLf, pa becomes DefaultHeloDomain, and oz, pb and ov become CreateMessageId, CreateContentId and CleanHostName.

I'm choosing a plain rename over wrapping the old names or adding aliases. MailTools is internal, so there are no outside callers to keep working, and keeping both sets of names would leave the confusion in place. The tricky part is overloads that share a name but do different jobs. pq with two arguments returns a header's main value and becomes GetMainValue. pq with a sub-key returns one parameter and becomes GetParameter. The header-value accessor uses both, and each call must go to the right one. pr has the same problem: the overload that finds a named header becomes FindHeader, and the overload that parses the next header needs its own name too.

Every caller in the project has to move together, including header serialization, address encoding and the SMTP client's HELO default. The compiler will catch any I miss. Behaviour must stay byte-for-byte the same. A test should pin down the exact Content-Type and Content-Disposition produced by Load for both an ASCII and a non-ASCII file name, the Name fallback from filename to name, and the multipart boundary header text.